The plotting and properties code is hard to read and review. The uint range limit appears as the raw number 4294967295 in several places, so a reader has to work out that it means the top of uint. The sample-type checks compare against the types of throwaway local variables. The float spans are wrapped in conversions that do nothing. I want these spots to say plainly what they mean, with no change in behaviour. Zoom clamping, drag limits, the coordinate conversion and sample conversion must all work exactly as before. A companion cleanup in the oscilloscope window follows the same rules.

Today the limit of the y range is written as the literal 4294967295. It appears in the yMaxDefault initialiser, in the zoom clamp where (long)yMax + e.Delta is capped, and in the two drag guards that check xMax + xChange and yMax + yChange. The sample reader picks a conversion by comparing x.GetType() with the types of locals d, s, l and n, and with data.GetType(). Those locals exist only to supply a type. Both convertToWindowCordinates and the drag handler compute each span as (float)(xMax - xMin) and then pass it through Convert.ToSingle, which returns the same float.

My plan is to replace the literal with uint.MaxValue and compare directly against typeof(uint), typeof(short), typeof(double), typeof(long) and typeof(int). I will also drop the Convert.ToSingle wrapper and keep the plain cast. I prefer this to a named constant of my own, because uint.MaxValue already says "the top of uint" and the summary comment already describes the default as spanning all of uint. The local-variable trick is tempting to keep for symmetry with data.GetType(), but typeof reads directly and removes four meaningless declarations.

The main risk is a quiet change in arithmetic or overload choice. The literal 4294967295 is already typed as uint, so uint.MaxValue has the same type and value. In Math.Min the first argument is a long, so the long overload is probably still picked and the clamp still works in long before the cast back to uint. In the drag guards, a sum involving an int change compared with a uint operand is probably promoted to long both before and after, so the strict less-than test is unchanged. The first branch of the type check relies on data being a uint; its (uint)x cast implies that, but I should confirm the declaration so typeof(uint) matches what data.GetType() returned. The existing comments stay true and I leave them: a negative short still wraps so -1 becomes 4294967295, and a negative yChange still wraps when added as uint. An unsupported boxed type still reaches the throw, and the catch still drops the sample.

The same kind of cleanup goes into the oscilloscope window. Its type checks use typeof in place of the ttt locals, and 32767 becomes Int16.MaxValue when setting yMaxDefault. The redundant Int32 casts on the scroll values go away, and split "public" declarations join onto one line. Those edits also change no behaviour. The stale comment about ttt there needs rewording so it no longer mentions variables that are gone.

A test should pin down behaviour rather than form. Each boxed type (uint, short, double, long, int) should convert to the same uint as before, including a negative short wrapping to 4294967295. A boxed float or other type should be dropped. Zooming out from a yMax near the top should clamp at uint.MaxValue without wrapping. A drag that would push xMax or yMax past the limit should be refused. convertToWindowCordinates should return identical points for a few fixed ranges and panel sizes.